Analytics payloads pooled during an earlier run are loaded back into the send queue at startup even when the user has since turned off research/usage cooperation, so they could still be sent. When consent is off, that earlier pool should be discarded unsent.

Today the SendDataToGA constructor checks for the file at SendThread.PoolFilePath. If it exists, it reads every line back into sendThread through SetItemAtPayloadPool and then deletes the file. Nothing checks consent first. So if the user opted out between runs, data collected while they had opted in goes back into the queue and may go out later. The fix I'm after keeps the file deletion unconditional and only does the read-back when MppApi_GetReserachUsageSituationFlg() returns true. Deleting the file in both cases means a stale pool never lingers for a future opt-in run. A check at send time would also work, but it would leave stale data queued in memory.

The test needs a pool built by a first instance while consent is on. Then it clears the flag and constructs a new instance. It should assert that the file is gone right after construction, and that CreatePoolPayLoadData writes no new pool. That last check shows nothing was restored to the queue to be re-pooled at exit.